The level editor mishandles levels in three ways. A saved level whose empty rows were skipped loads with its rows shifted up: rows 1, 2 and 5 come back as rows 1, 2 and 3, and the shifted rows keep the "LevelData[n][row] = " text in their data. Deleting level 1 can leave the level dropdown out of step with the level actually shown. Moving a level up or down drops any strokes drawn just before the move. Levels should reload in their saved row positions, the dropdown should match the shown level after a delete, and a move should keep the latest edits.

In the file-loading loop each line is read with File.ReadLine into rowstring, and leveldatarow is simply incremented by 1 per line. The saved lines have the form "LevelData[n][row] = ..." and empty rows are never written, so the counter and the real row number drift apart as soon as a gap exists. Two things go wrong from that one cause: the data lands in the wrong row, and the LDText.Replace that strips the prefix builds its search string from the counter, so "LevelData[n][5] = " is not found when the counter says 3 and the prefix stays in the cell text.

The fix is to stop counting and read the row number from the line itself, the same way the level number is already taken from the line above. I split rowstring on "][", take the second piece, which starts with the row number followed by "] = ...", split that on "]", and take the first piece. That gives the bare row number, and because the Replace then uses the real number, the prefix matches and is removed without touching that call. Keeping a counter and trying to detect gaps would need knowledge of which rows were skipped, which the file does not record; the line already carries the answer. I reuse leveldatarow as the temporary array for the splits, which Small Basic's loose typing allows, and it ends up holding the plain row value before the Replace.

Edge cases: the parse assumes every line follows the saved format. Data containing "]" after the prefix is fine, since only the first piece of the second split is taken. Rows that were skipped on save simply get no value; whether rows 3 and 4 hold stale data from a previously loaded level depends on how leveldata is cleared before loading, which still needs a look.

On deletion, the code selects levelnr - 1 in levelnrbox, which is 0 when level 1 is deleted, and currentlevel then falls back to 1 without the dropdown following. I call ComboBoxSelect with currentlevel right after that fallback block, before loadleveldatafromarray, so the dropdown and the loaded level agree. The call sits outside the if, so it runs in every case; in the normal case it probably reselects the same index, which should be harmless, but I want to confirm currentlevel matches levelnr - 1 there. I also extend the earlier comment to point to where the selection happens.

For moving a level up and down, both handlers set performinglevelaction and then read levelnr from the dropdown and swap rows in the leveldata array. Edits drawn on screen only reach that array when saveleveldatatoarray runs, so recent strokes are left behind and then overwritten by the load after the swap. Calling saveleveldatatoarray in both handlers right after performinglevelaction is set, before levelnr is read, stores the visible cells first. This presumably writes into the slot for currentlevel, which is what was on screen; I should check that it does not depend on performinglevelaction in a way that skips the save.

Tests should save a level with rows 1, 2 and 5, reload it, and check that row 5 sits at 5 with no "LevelData[" text in any cell; delete level 1 and check the dropdown shows 1 and level 1's data is displayed; and draw a stroke, immediately move the level up and then down, and confirm the stroke moved with the level, including at the first and last level boundaries.